Guide objects such as UIGuide_UpgradeFloor keep their handlers on static events after they are destroyed, whenever the object was inactive at destroy time. Those stale handlers can then fire on dead objects and keep them from being freed. Destroying a guide should always detach its event handlers, whatever its active state.

Right now OnDestroy in UIGuide_UpgradeFloor only unsubscribes CheckGold, OnUpgrade, OnLevel and OnUnlock when gameObject.activeSelf is true. That relies on the handlers having been removed already whenever the object is inactive. If a guide is deactivated while still subscribed, for example hidden through a path that does not unsubscribe, and is then destroyed, the static events on HeroData, FloorManager, LocalInt<LevelData, E_LevelData> and FloorData still reference it. I have not traced every path that deactivates or hides a guide, so I can't rule that case out.

The simplest fix is to drop the condition and always unsubscribe. Removing a delegate that is not attached has no effect, so doing it again costs nothing. This is more robust than trying to track subscription state with a flag. The same guard exists in the other guide classes, so they all get the same change, and UIGuide_UpgradePlayer also detaches OnActive from lis.target.eventOnActive. A test should create a guide, deactivate it, destroy it, raise each event, and check that no handler runs.